Under Mono, the tree table view (built on the Windows Forms ListView) falls short. Rows do not get the tree table's own painting: expand/collapse glyphs, indentation and custom cells are missing or drawn over. Mouse clicks on rows do not reach the tree table's handling either, so expanding, collapsing, selecting and double-click or right-click behaviour do not work, and ForceFocusOnClick has no effect. On Mono the control should look and respond to the mouse as it does on Windows.

The nested list view already handles left clicks, double clicks and right clicks in its message handling. It sends them to HookLButtonDown, HookLButtonDblClk and HookRButtonDown on _treeTableView, and it focuses itself first when ForceFocusOnClick is set and it is not focused. Its paint override draws the tree-specific parts. Under Mono none of that runs for the rows. Mono's ListView paints the rows in a child control of its own, which it keeps in a private field, probably named item_control. That child window also receives the clicks on the rows. So the list view's handlers and OnPaint never see the row area.

I don't want to subclass Mono internals or replace its row control, so I'll reach the child through reflection when the handle is set up, in the same place that wraps the header control. On .NET the field does not exist, GetField returns null, and nothing changes. I'll guard on _itemControl being null so that a handle recreated later does not attach a second Paint handler. On the child's Paint I'll forward to our OnPaint, so the tree table draws over Mono's rows. For input I'll use the filter that already sees messages (the found branch). When the target HWnd is the item control and the message is one of the three mouse messages, I'll run the same focus and hook logic as WndProc. The point comes from Control.MousePosition, converted with this.PointToClient rather than the child's coordinates, so the hooks get list-view-relative positions. The hook's result decides whether the message is consumed.

Tests should check that on Mono clicking a row's expander toggles it, double-click and right-click reach their hooks, and the focus rule holds. On Windows behaviour should stay unchanged.